Opening the Velretra video program from the station is slow. Each launch starts a fresh VelretraVideo.exe or VelretraTeamsVideo.exe process, and the user waits while it gets ready. We want a launch to appear at once, using a program that was readied ahead of time, while keeping the same launch switches and falling back to a normal start when no ready program is available.

Right now LaunchVelretraGif resolves the exe path for the variant and builds the argument list, including /fullscreen. It then starts a new process with UseShellExecute and awaits its exit, killing it on cancellation. There is no way for anything to step in before the process starts. I'll add a VelretraGifLaunching event to IShellService. It is raised with the resolved variant (Teams when the file name is VelretraTeamsVideo.exe) and the space-joined switches, and a handler that sets Handled stops the normal start. This seam is better than teaching the shell service about message windows, because the UI-side keeper owns the message clients. I'll also add LaunchVelretraGifWarmup, which starts the program with /warmup, does not wait for it, and throws RequiredFileNotFoundException when the exe is missing. SetClipboardText goes on the interface too.

Edge cases: a warming program that has no message window yet must not take the launch, so the handler checks for the window first. When the launch is handled, the method returns early, so there is no process for the caller's await and cancellation to act on. Implementers and test fakes of IShellService need the new members. Tests should pin down that Handled suppresses the start and that the Arguments string matches the command line.